The service methods in TelriZa.Services that map API responses to bank information put each mapped object into a throwaway local variable just to assign or add it on the next line. Please tidy this up so the mapping code reads more directly, with no change in behaviour.

In the bank information service there are three places that call GetBankInformation. One is in the loop over response.Data. One is on response.Data when the call succeeded and the data is not null. One is on the response itself in the success branch. Each stores the result in a local (bankInformation or information) that is used exactly once, either passed to data.Add or assigned to result.Data. That local adds nothing. I'll inline the call at each site. The existing guards on IsSuccess and null Data stay exactly as they are, so there are no new edge cases and the evaluation order does not change.

The same single-use-local pattern appears in the card, lease, plan and calendar services. I'll apply the same inlining there so the services stay consistent. Behaviour should be identical, so existing tests should pass untouched. If coverage is thin, it is worth having a test that checks a successful response yields mapped Data and a null-Data response leaves Data unset.